Merging two lines that belong to different groups, for example two AGV rail lines drawn separately that cross, cannot be fully undone. Undo restores the lines, points and stations, but the second line's group stays gone. Its former children remain under the first group, both in the data and in the tree view. After undo, the layout should match what it was before the merge: every group back, each with its own children, and the tree showing the same parents. Otherwise undo silently corrupts the model's grouping.

When the merge command finds that `line1.ParentID` differs from `line2.ParentID`, it calls `Designer.LinesGroupCombine`. That call folds the second group into the first and removes the second group node. The command records undo data for line endpoints (`UndoLineData`) and stations (`UndoStation`), but nothing for groups. Undo therefore has nothing it can use to bring the vanished group back or to give its children back to it.

Before calling `LinesGroupCombine`, I will capture the group node for `line2.ParentID` from `NodeReferenceByID`, together with a copy of its `CoupledModels` taken through `ToList()`. The copy matters because the combine changes the live list. On undo, after the existing line and station restoration, I walk the saved groups in reverse order so that chained merges unwind correctly. For each group I re-add the node through `AddNodeReference` and reset its `_GroupByChildID` entry. Then I move each saved child that still exists back into it. That means detaching the child from whatever group now holds it, in both `CoupledModels` and `_GroupByChildID`, setting its `ParentID`, and reparenting its tree item with `SetParentID`. I finish with one `RefrashDataInsertedTreeView`.

I restore the group by hand rather than adding an inverse of `LinesGroupCombine`, because no split operation exists and the split must follow the saved membership exactly. I skip children that are no longer present, since undo has probably already removed nodes that the merge created. A test should draw two crossing rail lines with separate groups, merge them, undo, and compare a full layout snapshot to the one taken before the merge. The snapshot should cover node type, ParentID, point links, group children and the tree parent.